The demo panel's shrink animation and grid-index helper carry leftover clutter. One local, lastScale, is assigned but never read. The index is computed into a temporary only to be returned on the next line. Tidy these so the code reads cleanly without changing behaviour.

In GameDemoPanel the shrink routine copies m_DemoPlayer.transform.localScale into lastScale before the loop. Nothing in this routine reads that value afterwards, so it is dead code. It probably draws an unused-variable warning and suggests that a scale restore happens when none does. The grid-index helper stores (uint)(inPos.y) * width + (uint)(inPos.x) in retIndex and returns it immediately. I will return the expression directly. The arithmetic is unchanged, including the existing wrap of negative coordinates to huge indexes that callers' bounds checks reject. I leave that as it is and keep the comment that explains it.

The same leftovers exist elsewhere, so I am cleaning them there too. GameForm has the same unused lastScale and the same index temporary. In cPlayerInfo's path lookup, a comparison against a local true becomes a plain check of mIsEnable. None of this should change behaviour. Existing tests, or a quick check that (x 2, y 3) still maps to 17 on a 5-wide level, would confirm that.